Every network call in the CNC communication library decides whether a controller reply is usable by checking that a single stream read returned more than 18 bytes. That 18 is typed out by hand in dozens of places across several files, with nothing saying what it means or that the copies must agree. Anyone who changes the minimum reply size, or reads the code, has to find and trust every copy. I want one named definition of the smallest acceptable reply used everywhere, with no change to how any call currently accepts or rejects a reply.

Right now each request method in this file writes a packet with stm.Write and then tests stm.Read(iReqPacket, 0, 4000) against a bare 18. If the count is greater than 18, the reply goes to mCC.ParsePacket. Otherwise the call is reported as a timeout. The comment near the top of the file explains the consequences. A read of 18 bytes or fewer falls into the timeout path, and that includes a read of 0 when the peer closes. A real ReadTimeout expiry instead throws and ends up as -1. The same literal appears in the other CNCNetLib classes. Some test stream.Read against 18 and others test mStream.Read or ns.Read. Some follow-up loops read further packets until the transfer finishes.

The problem is the repetition, not the number. The threshold is a protocol fact, the smallest reply that can hold a parsed command, and it is spread across many files as a magic number. Changing it means finding every copy, and missing one would leave one API checking replies differently from the rest. A single named value, MinPacketSize, gives the number one home and says what it means at each call site.

I am replacing the literal with the name in place. I am not pulling the read-and-check into a shared helper, although the repeated Write/Read/ParsePacket shape suggests one. The call sites differ in their buffers and in the arguments they pass to ParsePacket. They also differ in what they do on failure: some return a timeout code, one path returns -9, and two return API_RET_NETWORK_TRANSFER. Folding them together would risk changing behaviour, and this change is meant to be purely mechanical. For the same reason I keep each comparison's direction exactly as it is. Most sites accept a reply that is greater than the threshold, while the transfer loop in another file rejects one that is less than or equal to it. Both forms must keep using the same boundary.

The value has to stay 18, so that a reply of exactly 18 bytes is still rejected and one of 19 is still parsed. It also has to be reachable from every class that uses it, including this one, the loop-based transfer code, and the classes using mStream and ns. I still need to check where it is best declared so each of those classes can see it without qualification. The nearby comments that say "18 bytes or fewer" are still true, so I am leaving them alone. A future change to the value would have to update them. The files not covered here also need a search for any leftover 18 used as this threshold, and for unrelated 18s that must not be touched.

A test should pin the boundary for a representative method using a fake stream. A read returning 18 bytes, and one returning 0, must both take the timeout or failure path. A read returning 19 bytes must reach ParsePacket. A stream that throws on timeout should still produce -1. Running the same boundary check against one method from each class would catch any site that ends up using a different value.